The structural `GetHashCode(IEqualityComparer)` on `DictionaryMessage<a, b>` is hard to read and review. Its locals have meaningless names (`i`, `i2`), it copies `this` into extra variables only to type-test them, and it casts values that are already the right type. The public `AskValue`/`SetValue` wrappers also call the key parameter `voxel`, though the dictionary is generic over any key. I want this code to read clearly, with no change at all to hash values or behaviour, so that equality, hashing and messaging stay exactly as they are for existing callers.

Right now the method declares a `dictionaryMessage` local and an `i` result. Inside the `this != null` branch it declares `i2` as an accumulator and assigns `this` to `dictionaryMessage`, then type-tests that local against the `AskValue` and `SetValue` cases. Each case casts `this` into a typed local (`askValue`, `setValue`), and then casts that local again to the same type before reading `item1` and `item2`. The fallback branch copies `this` into yet another local, `dictionaryMessage2`, and computes the tag from it. None of these copies or second casts does anything. They make the code noisy, and because `i` and `i2` look alike, it is easy to mix up the running hash and the final result.

My plan is to keep the control flow as it is and only tidy it. I'll rename `i2` to `hash` and `i` to `result`. The type tests can run on `this` directly. The typed locals `askValue` and `setValue` stay, and I'll read `item1`/`item2` from them without recasting. `dictionaryMessage2` goes, and the fallback tests `this`. I could also collapse the branches into a switch on `Tag`, or make the `Die` branch return a literal 0. Either would quietly change the method's shape, though, and the stated point is to keep the exact mixing formula. So I'll keep the nested conditional in the fallback even though, as the comment says, only `Die` reaches it.

The risk here is that the hash output changes by accident, so the detail matters. The seed must stay 1 for `AskValue` and 2 for `SetValue`. The constant -1640531527 and the `(hash << 6) + (hash >> 2)` mixing must stay the same. The order must stay the same too: `item2` is folded in first and `item1` second, which matches the doc comment saying the value goes in before the key. The reply channel in `AskValue` must still be hashed with `GenericHashWithComparerIntrinsic<FSharpAsyncReplyChannel<FSharpOption<b>>>`, and the generic type arguments on each intrinsic call must not change. The `this != null` guard and its `else` branch returning 0 stay as well. In C# that branch can't be reached from an instance call, but the comment explains it mirrors the `Equals` overloads, and removing it is a separate decision.

The wrapper class gets the same treatment. `AskValue(a voxel)` and `SetValue(a voxel, b value)` become `key`, which matches the generic meaning, and the lambda passed to `NewAskValue` uses the new name. In `AskValue`, the `(FSharpOption<b>)` cast on the `PostAndReply<FSharpOption<b>>` result is redundant and can go. The `(FSharpOption<int>) null` timeout can become a plain `null`, because the parameter type already fixes the meaning and the call still waits with no time limit. Renaming a parameter is source-breaking only for callers that use named arguments, so I still need to check whether anything calls these with `voxel:`.

I don't expect other changes in this method. `Equals` and the tag logic are untouched, and the closing `return result` keeps returning the single computed value.

A test should pin the hash behaviour rather than the code's shape. Two `SetValue` messages with equal key and value must hash equally under the same comparer. Swapping the key and value should generally give a different hash, which confirms the fold order. `Die` must hash to 0. Ideally the test also records concrete hash values for a few `SetValue` and `AskValue` instances taken before the edit and asserts that they match after it. For the wrappers, a `SetValue` followed by an `AskValue` on the same key should return `Some value`.